The numeric formatting helpers in this class are hard to read. They cast `strAmountVal` to string before trimming it or checking its length, even though it is already a string parameter. The same noise shows up elsewhere, for example where `ClearInputScreen` recurses on a control that is already a `Control`. I want these redundant casts cleaned out so the parsing and rounding logic is easy to follow. Behaviour for every input must stay exactly as it is today.

Each of these helpers works the same way, and `FormatFloat` is one of them. Some first swap a null or empty amount for "0". Then each checks that the trimmed value is not "" and that the string's length is greater than zero, and only then calls `Convert.ToInt32` or `Convert.ToDouble`, rounding through `JALVOTIXRound` or `System.Math.Round` where needed. In both checks the value is wrapped in a `(string)` cast. That cast does nothing: `strAmountVal` is already a string and `Trim()` returns a string. The emitted code is the same either way, so I can drop the casts and leave the comparisons against "" and the `> 0` length test exactly as they are.

I am not merging the two checks into one `IsNullOrWhiteSpace` call or rewriting the conversion. It would throw differently for null in `FormatFloat`, which has no null guard and calls `Trim()` straight away. Keeping exactly the same conditions means nothing can change. The `ClearInputScreen` recursion gets the same treatment, since its argument is already a `Control`. A test should show that the helpers return the same values as before for "0", "", whitespace, decimals and rounding precisions.